The test player lets clicks reach buttons that Unity would block: a locked layout button under its lock_menu, or a panel under an open message box. As a result, the tests can pass on flows a real user could not perform. Clicks should be refused when something covers the target, and the host should say what covers it. Tests should check this.

Right now Player.Click only looks up the object by path and fails if it is missing. So a button sitting under an active lock_menu sibling, or under a MessageBox that carries a blockpanel, still takes the click. The level menu tests can therefore press the locked base-1 layout button, and the shop and end-panel tests never have to dismiss the message box. I am making Click return false when there is a cover. A lock_menu among the siblings of the target or of any of its ancestors counts as a cover. An active blockpanel in a newer root counts too, and so does one in the target's own root unless it is an ancestor or descendant of the target. I prefer modelling these covers to a general raycast because the game uses only these two kinds.

The game scene's own blockpanel has to be deactivated at scene setup, or it will cover everything. In the level menu test I need to pin down three things. Clicking layout_base_1/but_0 fails while it is locked. After buying, the same button works and loads "fortress" with tile_143 on the board. In the shop and video flows, the message box must be clicked away before retrying, which is what ClickAwayMessageBox checks.